The rectangle helpers clip and test geometry incorrectly. A rectangle that starts left of or above the bounds gets its origin moved in but keeps its full size, so it still sticks out past the far edge. Points are only clamped at the top and left, never at the right or bottom. The containment check passes for rectangles that only partly overlap the bounds. Clipping and containment should respect all four edges.

In ClipRectToRect, X and Y are clamped to the bounds, but Width and Height are only changed when the far edge overflows. Even then they are measured from rectToClip.Left and Top rather than from the clamped origin. A rectangle hanging off the left therefore keeps its full width after being shifted right, and one overflowing both sides ends up too wide. Computing each extent as the smaller far edge minus the larger near edge handles every overlap case in one expression, so I use that instead of adding more ternary branches. When the two rectangles don't intersect at all, this gives a zero or negative size. How callers deal with that still needs a look. ClipPointToRect only applies minimums, so I clamp each coordinate between the near edge and Right or Bottom. Right and Bottom are X+Width and Y+Height, so a clamped point can sit on that outer edge.

IsRectInRect currently returns true if either the top-left corner or the (Right, Bottom) point is inside, which is an overlap-ish test and not containment. Because Right and Bottom are exclusive, a rectangle flush with the bounds also fails the bottom-right check. Rectangle.Contains(Rectangle) gives real containment and accepts flush edges. Any callers that relied on the loose behaviour need checking. Tests should cover rectangles overflowing on the left, right and both sides, points beyond the right and bottom edges, flush containment, and a partial overlap that now returns false.